Three gameplay bugs need fixing. Killing more enemies than a level's target never completes the level. Winning the highest level pushes the saved unlock progress past the last level that exists, which can break level selection afterwards. The first-person view can also start with a slight unintended tilt when it is turned around. Overshooting kills should still win, progress should never exceed the last level, and the camera should turn cleanly.

In Update, the win check compares Constants.totalKilled to Constants.numberOfEnemies with ==. If a kill pushes the count past the target before a frame runs the check, the level never completes. Using >= is enough. The gameComplete flag still makes sure GameComplete runs only once. In the completion coroutine, the next level is unlocked whenever the current level equals the stored LastLevelUnLock. On the final level this writes a value one past the end, and level selection probably indexes LevelsArray or a hover object with it. I'll also require Constants.level < LevelsArray.Length, so the value stops at the last real level. Replaying older levels stays unaffected, because the equality check remains.

The FPS rotation passes FPS.transform.rotation.x and .z into Rotate. Those are quaternion components, not Euler angles, so any nonzero value adds a small stray rotation in degrees. Rotate is already relative, so passing 0 on those axes keeps the existing orientation and turns only 180 on y. Tests should show that overshooting the kill target on an early level still opens GameCompleteDialogue. They should also show that winning level 10 and pressing next leaves LastLevelUnLock at 10 with Hover10 still active.